Some local variable names in the book report code are misspelled. `colliection` holds the joined select-column string, and `fulllCondition` holds the merged date condition. These typos make the query-building code harder to read and search. Rename them to correctly spelled, descriptive names, matching the naming cleanup happening alongside in neighbouring files. Report behaviour must stay exactly the same.

In the first method, `colliection` is built by joining `colTemplate` formatted over each `dateRanges` entry. It is then passed as `Select` to `CPersistable.Get<object[], CGenLdItem>`. So it is really a column list, and I'll call it `columns`. That reads better than fixing the spelling to "collection", which would still say nothing about what it holds. In the monthly loop further down, `fulllCondition` has an extra "l". The first method already uses `fullCondition` for the same kind of merged condition, so I'll use that name here too for consistency. Both variables are locals in separate scopes, so reusing `fullCondition` won't clash.

This is purely a rename. Each variable is probably used only in its declaration and in the `QueryParam` initializer right after it, but I'll let the compiler confirm there are no other references. The strings, the conditions and the query parameters stay the same, so the generated queries shouldn't change. No new test is needed. The existing report tests, if any, should keep passing, and a successful build is the main check. Similar cleanups in the other files, like `exportTest` becoming `exportData` and `se` becoming `dbs`, are in the same spirit.